When the theme is applied to a form, standard RichTextBox, FlowLayoutPanel and MenuStrip controls keep their default Windows colours, so they look out of place next to themed controls. They should pick up the active style's background and font colours like everything else.

The theming routine walks a control tree and branches on each control's type, setting BackColor, ForeColor and sometimes SelectColor from the style object s. It has cases for our own Nw controls, such as NwCheckBox, NwRadioButton and NwTreeView. It has nothing for plain WinForms RichTextBox, FlowLayoutPanel or MenuStrip, so those controls keep their system defaults. I'll add branches to the same else-if chain rather than introduce a separate lookup, which keeps the one-branch-per-type style. RichTextBox is an editing surface, so it gets background_Deep and fontColor. FlowLayoutPanel is a container, so it gets background_Shallow. I'm assuming the recursion into children happens outside this chain, but that still needs a check.

MenuStrip is the awkward case. Its entries are ToolStripItems, not Controls, so recursing over child controls never reaches them. I'll loop over Items and set BackColor and ForeColor on each one. This covers only the top-level items. Dropdown sub-items stay unthemed, and items added after theming won't be coloured. A test should apply a style and check the colours on a RichTextBox, a FlowLayoutPanel, and a MenuStrip together with its top-level items.